The achievement test that loads an older save builds its own preferences file, writes the JSON by hand, and boots the game itself. The tournament tests already have a helper that does this same setup. I want the achievement test to share that setup, so the saved-preferences format and boot sequence live in one place and cannot drift apart.

Today ASavedRecordOfAnAchievementTheListNoLongerHoldsIsLeftOut writes a JSON file into the temp directory under a Guid-based name. The file holds the english language entry and the AchievementSavedData string. The test then turns off Debug.HostEcho, calls GameHost.Boot, and waits for MAINMENU. TournamentTests.SavedGame already writes a temp file containing the language entry plus whatever fragment it is given. It is private, so I will make it internal and pass it only the AchievementSavedData fragment. The caller must leave out the braces and the language key, because the helper adds both. Moving the helper into a shared test utility class would be neater, but widening its access is the smallest step for now.

The rest of the test presses SelectAchievement on the main menu straight away. So I still need to confirm that SavedGame boots the game and waits for MAINMENU, and that it handles Debug.HostEcho the same way the inline code did. The assertions stay unchanged. With CH_099 in the save, the test should still pin that the first achievement's "reward" child is active.